In the trailer-building code that packs a model with its costume folders, the local lists have names that do not match what they hold. The list named zoneDama collects the "_x" folder files tagged TrailerTagModelX, and zoneText collects the "_xx" folder files tagged TrailerTagModelXX. Inside AddTextures, a parameter also called zoneDama actually receives the "_xx" list. This makes it easy to send entries to the wrong zone when editing. The names should say what each list holds, and the packed output must stay exactly the same.

Today the trailer builder fills three lists. zoneModel holds the model directory files. The list named zoneDama holds files from costumeRoot's "x\<name>_x" folder, tagged TrailerTagModelX. The list named zoneText holds files from the "_xx" folder, tagged TrailerTagModelXX. Textures are split by AddTextures: any texture whose name starts with "body_x" (ignoring case) goes into the second list passed in, and the rest go into zoneModel. The caller passes zoneText as that second list, but inside AddTextures the parameter is called zoneDama. So the same name means the "_x" zone in the caller and the "_xx" zone in the callee. That mismatch is the whole problem. Neither "Dama" nor "Text" says anything about the tags the lists carry.

I am choosing names that follow the layout tags. The "_x" list becomes zoneX and the "_xx" list becomes zoneXX, to match TrailerTagModelX and TrailerTagModelXX. For the AddTextures parameter I am choosing bodyXZone rather than zoneXX. The method only knows that body_x textures go there; it does not care which trailer zone the caller chose. Naming it after its role keeps the callee honest if the caller ever routes it differently. I am not changing where body_x textures end up. The caller still passes the "_xx" list, and TextureStems still reads zoneModel and that same list. Each zone still gets its own RestoreMtlZone call, is sorted with ByName, and is appended to the trailer in the same order: model, then "_x", then "_xx".

Every use in the builder has to move together. That covers the declarations, both AddDirFiles calls, the AddTextures and TextureStems arguments, the two RestoreMtlZone calls on those lists, the sorts and the AddRange calls. In AddTextures, the single Add inside the body_x branch changes with the parameter. The early return when textureDir is empty or missing is untouched. While in this area I am also fixing other naming noise. A misspelled local, raduis, holding the "radiusTable" lookup is renamed, and an unused Converter field named dm is dropped, which probably needs a quick check that nothing references it.

Since this is meant to be a pure rename, a test should pin down that output does not change. Pack a model that has files in both the "_x" and "_xx" folders and a texture directory with both body_x and ordinary textures. Then check that the trailer's entries, their markers and their order match what was produced before. Body_x textures should still sit among the TrailerTagModelXX entries. A second case should use no texture directory, to confirm the early return still leaves the trailer as the directory entries only.